A live album that is saved with no folders cannot be given folders after the library is closed and reopened. Setting its folders should work the same as for a freshly created album. Otherwise an empty live album stays useless after a restart.

An album created with LiveAlbum_CreateNew and given an empty list through LiveAlbum_SetConditions behaves fine within the same session. After sSaveDB and reopening, though, a later LiveAlbum_SetConditions on the loaded object probably does not take. My guess is that loading an empty condition set leaves Conditions null, or in a shape the setter does not update. I still need to check the load path for live albums. The fix belongs there, so that an empty saved list comes back as a real, empty, writable list. Special-casing null in every reader of Conditions would be the wrong place.

The test should cover the whole cycle. It opens a new library, creates the album, sets empty conditions, saves and reopens. It then fetches the album through Executor.Obj under a read session and asserts that Conditions is empty rather than failing. Finally it sets one condition with a path and asserts that exactly that single path comes back.